The sensor colour-difference and custom-index enums are being renamed so their members follow the same convention as the illuminant enum. For example, the "no value" member becomes the same as the illuminant one, and the equation members get shorter names. The measurement-condition display must keep working after the rename: it should still show the unknown placeholder when no equation or custom index is set, and real values should show their normal names.

Right now this display code checks `info.Equation` against `SensorColorDifferenceEnum.Unknown` and each `customIndex` against `SensorCustomIndexEnum.Unknown`. On a match it uses `dispUnkown` instead of the display string. With the rename, the "nothing set" member of both enums becomes `NONE`, the same name `IlluminantEnum.NONE` already uses a few lines above for the secondary observer and illuminant. So I switch both comparisons to `NONE`. The rest of the logic stays as it is. Names are still joined with ", ", and an empty `CustomIndex` still gives an empty string. `ColorSpaceEnum.Unknown` is a separate enum and keeps its own name.

I would rather not keep `Unknown` as an alias. Two members meaning "no value" would be ambiguous, and a clean rename lets the compiler flag every place that still uses an old name. The switch that sets the L/C/H enable flags needs the new equation names (`CMC`, `DE1994`, `DE2000`). `DispString()` and `GetSensorCustomIndexDispString` probably need a look too, so their mappings cover the renamed members. Tests should check that an equation of `NONE` shows `dispUnkown`, that a `NONE` entry inside a custom-index list gives the placeholder in the joined text, and that `DE2000` still shows its proper string.